Each test class registers its own placeholder for the heart anatomy scene at start-up, and the positions and sizes differ between QuizTests and ViewerTests. The heart scene should come with the shared app launch, the way full_body already does, so every test sees the same heart. This should also hold for non-retina screens, which load the "_no_tangents" scene variants.

Right now QuizTests.Start calls TestApp.Start and then calls EngineHost.RegisterLevel("heart", ...) with a "Heart chambers" group and two ventricle parts. ViewerTests does the same thing, but places the ventricles at other coordinates and sizes. So the heart scene depends on which test class is running. It is also registered only under "heart", which means a run on a non-retina screen that asks for "heart_no_tangents" finds nothing. StartScene.Launch already registers "full_body" with BuildAnatomy. The fix is to register the heart there too, under both the plain name and the "_no_tangents" name, and build it with a shared BuildHeart.

Once that is in place, each local registration is redundant and would override or conflict with the shared one, so I delete it from QuizTests and from ViewerTests. I also cut each Start doc comment down to "starts the app and declines the register dialog". The quiz tests that find "Left ventricle#organ~000901" or "Right ventricle#organ~000902" probably expect those exact names. BuildHeart has to keep them, and I need to check that the positions it uses still work for any quiz test that taps a chamber. A start test should load a heart chapter on a 1024x768 non-retina launch and find the left ventricle.